When an icon panel is expanded to more than one column, its computed expanded height is wrong. The row count comes out too small for some item counts, and the vertical margin uses the border's width instead of its height. The panel should be tall enough to show every row it lays out.

The expanded-height getter picks the number of visible rows. With one column that is MaxDrawnItemCount. Otherwise it is (MaxDrawnItemCount+1)/itemColumns, which always rounds up only when itemColumns is 2. With three or more columns and a count that leaves at least two empty cells in the last row, it truncates and drops a partially filled last row. Separately, the margin term is BorderMargin.Width<<1. For a vertical size that should be BorderMargin.Height, and it only works today when the two are equal.

The fix is a true ceiling, (MaxDrawnItemCount + itemColumns - 1)/itemColumns, which matches how GetExpandedWidth rounds its columns, and the height term swaps in BorderMargin.Height. I keep the single-column branch as it is. A test should pin down a count that leaves a partial last row with three or more columns, and an even division, and it should use a border margin whose width and height differ.